When a jaldarel layout is opened in a second window with "New Window", a block shows up in the second view with none of its child items. As a result, the second window cannot be used to look at or check the contents of a block. The second view should show each block's children at the same positions as the first window, each parented to the block. Edits made to those children in the first window, such as dragging one, should appear in the second window too.

Today the method that builds the view controller copies each item returned by getItemList(SortTypeEnum.CLICK) with copy(item, Scale). It points the copy's BaseItem at the original's base data and adds the copy to the new controller. The comment says the copies keep the original's base data object so changes show up in both. That holds only for top-level items. Nothing walks ChildItemList, so a block's copy probably has no children, unless copy happens to carry them over, which I still need to confirm. Any child it did bring along would not share BaseItem with the original child.

My plan is a recursive helper, createViewItem(item, parentItem). It copies the item, reuses item.BaseItem, sets ParentItem, and then, for each child, recurses with the new copy as parent and attaches the result through AddItemDirect. The top-level loop calls it with a null parent. Sharing BaseItem at every level is what makes edits in the first window reach the view without any syncing code. Recursion also covers nested blocks at no extra cost. I should check that AddItemDirect does not register the child as a top-level item or record an undo step, since the undo controller is shared.

The test opens a block with a string child and a v-string child, then opens a new window. It should assert that the view block's children match the originals by name and absolute position, and that each child's ParentItem is the view block. It should then drag "tel" in the first window and assert that its POS changed and that the view child's AbsoluteX and AbsoluteY follow.